The W1 location and document tests for part 012 do not test the documents panel that ships. Each test builds its own throwaway panel (WR01DOKM, WR01DOKN, WR01DOKA, WR01DOKW) with hand-picked columns, then calls scripts such as WPMMPLUS or WR01DOK routine 11 by name. The tests pass even if the shipped W1 module form never wires those scripts to its documents panel. I want the MM+ creation, the archived-month deletion refusal and the automatic write-off withdrawal to run on the real WR01DOK panel, opened from the W1 module form. They should be started the way a user starts them: the panel's toolbar item, or the panel's delete routine.

Today every test in W1LocationTests calls P1PanelTests.OpenPanel with an invented panel name, a column list, the wp_dokumenty table and its key. So the grid has only the columns the test thought to ask for. The MM+ tests then call EdenPanels.RunAlgor(panel, "WPMMPLUS", 0, …). The deletion tests call RunAlgor(panel, "WR01DOK", 11, …) and read the outcome by casting ControlPanelController.Algor to AlgorRuntime and taking its Result. The two deletion tests also set up the W1 calendar themselves, by deleting the W1 row of iksys.moduly and inserting it with rok_kal 2026 and mc_kal 6.

The trouble is that none of this touches the shipped definitions. A mislabelled toolbar item on WR01DOK would go unnoticed, and so would a missing av_algor hook or a column the scripts read but the real panel lacks. The sibling test classes are moving to the same shipped form. W1ReportTests gains Open(login, menuItem, panelName), which logs a user in, opens MMMODW1 and then the menu item's tab, and clears the build dialogs. W1MoreTests gains RunPanelRoutine, which sets "result" to true, runs RunAlgorAv(n) with the given answers and returns Algor.Result. I will use both here, so the location tests go through the same entry point.

For MM+, I open the panel with Open(login, "MMW1WR01DOK", "WR01DOK") and replace the RunAlgor call with EdenPanels.Click(panel, "TBWR01DOKMMPLUS", "Yes", "OK"). That proves the button exists and is bound to the right script. For deletion, I use RunPanelRoutine(panel, 11, …) rather than RunAlgor with the script name, because routine 11 is what the panel's delete command runs through av_algor. That helper also primes "result" to true the way the host does before running it. The test keeps its own told list, now built from the returned bool instead of runtime.Result. The cast to AlgorRuntime goes away.

Open writes the W1 module row with rok_kal, mc_kal, rok and mc all at 2026/06. So the explicit iksys.moduly setup in the deletion tests becomes redundant and goes. The archived-month case still relies on the calendar starting at 2026/06: June's document is allowed and May's is refused. The first MM+ test inserts documents dated 2024 while the module now sits at 2026/06. I still need to check whether WPMMPLUS compares against the module month, or whether an earlier part of that test depends on a different calendar. Each test keeps a distinct login (edenmmw1, edenmmw2, edenarchw1, edenautow1) because Open adds the user. SelectRow by "id" assumes the shipped panel exposes an id column, which probably holds since the other classes select rows the same way. Dialogs are cleared after the build, so panel-load messages do not pollute the counts. I also update the class summary to say the tests run on the shipped documents panel of the W1 module form.

The assertions stay the same in substance:
- The first MM+ test expects exactly two dialogs: the "Czy dopisać dokument MM+?" question and "Dokument został utworzony".
- The second MM+ test expects the created message, and that the new item inherits name, price and service life.
- The deletion test expects June's document accepted and May's refused, with the refusal's dialog text.
- The write-off test expects exactly one "Czy chcesz wycofać automatyczną likwidację" dialog and a true result. The receipt's b_auto_lu should turn false while the other document keeps true, the "f t" row check.

Each test still disposes panel.MyForm at the end.